The shared libraries this file imports are now published under the pelnodex prefix instead of csp. The file still imports the old csp namespaces, so it no longer resolves against them. It should reference the renamed namespaces and keep its behaviour exactly as it is now.

This file opens with Imports for cspCalculateStructure.clsCalculateStructure, cspControls, cspModCommon.modCommon, cspModComRecord.modComRecord, cspModComSpread.modComSpread, cspModels, cspRefInterface, cspVarSetup.Dataset and cspVarSetup.modVarSetup. Those namespaces are being renamed to the pelnodex prefix across the project, and sibling files in the same rename make the same swap. Until this file follows, the compiler cannot resolve its unqualified type names and shared calls. The fix is a straight prefix replacement on each import. The member paths stay the same, and Option Strict Off, Option Explicit On and the DevComponents imports are left alone.

Other files in the rename also have fully qualified references in their bodies, such as cspModCommon.ControlEvent or cspCalculateStructure.clsCalculateStructure.jrRecord. I still need to search the rest of this file for any inline csp-qualified names, because fixing the imports will not cover those. The test here is mainly a clean build with no unresolved csp references. Forms that use these types should then open and behave as before.